If a round ends while the player still has a finger on the on-screen stick, for example by dying and letting the revive countdown run out, the next round starts with the hero walking by itself. The stick should read as centred when a new round begins, so the hero stands still until the player touches it again.

CubeInput keeps a shared direction in _axis. Today only OnEndDrag puts it back to zero. When the round is left mid-drag, the stick's object probably goes away with the scene before any end-drag event comes. So _axis keeps the last drag offset, and the hero in the next round reads that stale direction and walks. I could clear the value when a round starts, or from the menu transition. But the stick itself should own the rule that it reads zero once it is no longer there. Clearing _axis in OnDisable covers scene unloads, deactivation and destruction alike, and it leaves OnEndDrag as it is. I also update the class summary to say that the stick going away resets the direction.

The test presses and drags the joystick and then kills the hero. It runs in steps until the active scene is the menu, and releases the pointer only after that. It then starts a new round, stills the robots, and checks that after half a second the hero has moved less than 0.05.